The click command and the drag helper in Commands each repeat the same steps: find the object's screen point, report when no enabled camera draws it, then press and release the pointer. I want click to reuse the drag path as a drag of zero distance, so the screen-point lookup and its error message live in one place and cannot drift apart.

Right now the click method calls ScreenPoint itself. It writes "No enabled camera draws" plus the target name when the point is null. Otherwise it sets the pointer down, runs a frame, sets it up, and runs another frame. Drag does the same lookup, presses, then moves in DragFrames steps toward an offset of dx, dy and releases. A click is really a drag with no movement. The only mismatch is that Drag always spends DragFrames frames moving, and a click should not. So I'll give Drag an optional frame count that defaults to DragFrames, and have click call Drag(target, 0f, 0f, 0).

With zero move frames the loop from 1 to moveFrames never runs, so nothing divides by zero. Click then gets the press frame and whatever release sequence Drag ends with. I still need to check that this tail matches the old release-then-Frame. Callers that pass no count keep the old DragFrames behaviour. The doc comment should say the move takes the given number of frames. A test should check that a click still fires the object's click handler, that the missing-camera message is unchanged, and that a default drag still reaches the full offset.